Moving a color to another price list only updates part of the color's data. The color's additional record keeps the old price list. Also, when saving or deleting a color fails, the caller gets no error back because the exception is only logged. Moving should update everything consistently, and callers should be told when a save or delete fails.

Right now MoveColor sets only _colorDesc.SeqNum and returns _colorDesc.Save(false). The _colorAdd part keeps its old PriceListSeqNum, so after a move the two halves of the color point at different price lists. I'll set _colorAdd.PriceListSeqNum too, and save _colorAdd only when the description save's IsError is false. That way a failed first save doesn't leave a half-moved color behind. Both sets of results go into one OperationResponseList through AddResults, which keeps the method signature as it is. The list overload probably calls this per color, so it gets the fix as well.

The save and delete catch blocks only log the exception. The caller then sees a response list with no error and may treat the failure as a success. I'll add responses.AddResult("Save"/"Delete", exp) so the error reaches the caller. Tests should check that both seqnums change after a move, that _colorAdd is not saved when the description save fails, and that a thrown exception shows up as an error in the returned responses.